Saving the edited profile has two faults. An invalid email address is accepted and saved. The mobile number gets its dialling code added again every time, so a number that already has one ends up with the code twice. Saving should refuse an invalid email, and a profile saved unchanged should keep a single code.

Today the save path in this view model checks only FirstName and LastName before it sets State to Loading and builds the user, so Email never runs its own validation. I add Email.Validate() to the same condition. Here I keep && rather than the non-short-circuit & that the sign-up steps are moving to. Email is last in the chain, so it is skipped whenever a name fails. That is a possible follow-up, but the immediate bug is that an invalid email gets through.

The number is always built as CountryCode.DialingCode + MobileNumber. When the stored number is loaded back into the form, it probably still carries its "+" prefix, so a second save doubles the code. If MobileNumber starts with "+", I keep it as it is. Otherwise I prefix the code as before. The null-conditional keeps a null number on the old path. A test should save an already-coded number unchanged and expect it to stay "+4790000001". It should also set an invalid email and expect the page to stay open with Email.IsValid false.